The page-layout counters that the report writers share (rows used so far, rows reserved for the next block, the page row limit, line spacing, the current page code and the active flag) are reached through the global ReportState. That name does not say they describe the sheet layout now being written, and the code probably keeps other sheet-format settings elsewhere under a different name. Every report writer, including the picture layout in AutoReportModule, should read and write these counters in one clearly named place for the current sheet's format. Pagination and picture placement must not change.

Today AutoReportModule keeps its pagination numbers on GlobalSettings.ReportState. When laying out pictures it sets ExtraRows to CInt(PictureHeight * LineSpaceHeight + 0.5), taking the height from the first picture only. After each picture that ends a row, except the last, it checks whether Anchored + ExtraRows exceeds MaxRowCount and calls PrintTitle(he, 1) if it does. InsertPicture lowers Anchored by one when a picture follows another on the same row, and adds ExtraRows when AfterLF is 1. The title block also checks NowPageCode < 1 to decide whether to write a blank line first. All of this logic is correct. The problem is only where the counters live and what that place is called.

I want these fields to sit under the global for the current sheet format instead of ReportState. The new name says what the values describe: the layout state of the sheet being written. Many modules touch the same fields, including HazardRatioCalculator, TwoStageRegression, TransAlgCode, the ZENDEZO report, WeibullReportWriter, StemLeafClass and KaplanMeierReports. So this is a project-wide change of member access, not a local one.

I could keep ReportState as a forwarding alias so old callers keep compiling. I am not doing that. Two names for one set of counters makes it easy to reset Anchored through one name and read it through the other, and the counters are exactly what pagination depends on. A plain rename in every place gives a single path, and the compiler finds any reference I miss. I am also leaving the eleven copies of the same PrintTitle check in the picture loop as they are. Folding them together would be a separate change and would make this one harder to review.

The risky case is if ReportState and the new holder are two separate objects rather than one object under a new name. Then every writer of MaxRowCount, LineSpaceHeight, NowPageCode, ActiveFlag and Anchored has to move together. A half-moved setter, for example in ResetDocumentState or whatever fills MaxRowCount, would leave the picture check comparing against zero or a stale limit, and page breaks would come at the wrong rows. I still need to go through every assignment to be sure none is left on ReportState. Comments are affected too: the KaplanMeierReports note about ShowRej still says "ReportState.Anchored", and such comments should be brought in line so they name the field the code actually reads.

The arithmetic must stay the same. That covers the CInt rounding of PictureHeight * LineSpaceHeight + 0.5, the strict ">" against MaxRowCount in the picture loop, and the ">=" in HazardRatioCalculator that clears J1. It also covers the "- 1" for a same-row separator and the "+ ExtraRows" only when AfterLF is 1. StemLeafClass's pattern of setting ActiveFlag to -1 before HandlePageBreak and resetting Anchored to 0 afterwards carries over unchanged. TwoStageRegression's "+ 2" on ExtraRows when _showDetail is set also carries over.

A test should pin down the page breaks. Lay out a set of pictures where Anchored + ExtraRows crosses MaxRowCount partway through, and check that PrintTitle fires before the same picture index as before and never after the last picture. Check that ExtraRows comes out as 10 for PictureHeight 2.3 and LineSpaceHeight 4, the example in the existing comment. Check that two pictures on one row change Anchored by ExtraRows - 1 in total. A build with no remaining ReportState references confirms the move is complete.